Calling LoadOutcomeId with a task sequence that leaves the outcome table, such as the perfect order reversed, throws an exception instead of returning a result. An unknown path should be reported as "no outcome" (null), just like a list that ends too early, so callers can handle it.

LoadOutcomeId walks the possibleOutcomes Hashtable one level per task. At each step it checks whether trace[list[i]] is a string, and if so returns it. When a task has no entry at the current level, the Hashtable indexer returns null. Calling GetType() on that null throws a NullReferenceException, so any out-of-order sequence crashes instead of producing a result. The doc comment only promises null when the list runs out, which leaves this case unstated.

The smallest fix is to treat a missing entry like a terminal. I'll add a null check before the type test and let the existing branch run: casting null to string gives null, the loop breaks, and null is returned. I prefer this to a separate early return because the exit path stays in one place. I'll update the summary to say that a missing entry also yields null. A test should assert that the reversed perfect order gives null, alongside the existing perfect-order and truncated cases.